The generated event source class for the capture session's "ended" typed event handler fails to compile. Its static constructor assigns to `initialized`, but the class never declares that field. The build should succeed so the interop code for this event can be used.

The class _EventSource_global__Windows_Foundation_TypedEventHandler_global__RalleLin_ScreenCaptureSession__global__RalleLin_CaptureEndedEventArgs_ derives from ABI.WinRT.Interop.EventSource<EndedHandler>. Its static constructor stores the result of GenericTypeInstantiations...EnsureInitialized() into `initialized`, which this class never declares. Unless the base type happens to expose an accessible `initialized` member, and that still needs a look, this does not compile. The call in the static constructor looks like the point: it makes sure the generic handler instantiation is set up before the event source is used. The field only gives the return value somewhere to go.

I am adding a private static readonly bool `initialized` to the class. Readonly is fine because the static constructor is the only place that assigns it. I could drop the assignment and call EnsureInitialized() as a bare statement instead, but declaring the field keeps the current shape of the constructor. Other generated event sources probably follow the same pattern and may be missing the field too, so they should be checked. A test should confirm the project builds and that subscribing to the capture-ended event works.